Test teardown and setup in the board tests end any leftover BLE link by calling Disconnect from whatever thread the test runs on. The app itself ends links on the main thread. Teardown should end links the way the app does, so leftover or racing links do not leave later tests flaky.

Right now the test file has a private Disconnected helper. It checks BleManager.Instance.ConnectedDevice and awaits Disconnect on the calling thread, and it runs before and after each in-range test. AppFixture has the same inline check in its reset path and in TapOnTheRadar. None of these paths go through the main thread. The app ends the link on the main thread, so the test code and the app can probably race over the same ConnectedDevice. I want one place that does this: a public static Unlinked on AppFixture that wraps the check-and-disconnect in AndroidHost.InvokeAsync. The local helper then goes away, and both call sites in the try/finally await AppFixture.Unlinked.

Popping the popup stack in the fixture reset also moves onto the host thread, for the same reason. When no board is linked, Unlinked still has to finish cleanly. Because the helper does nothing in that case, teardown stays idempotent. A test should start and stop a board link, run teardown twice, and check that ConnectedDevice ends up empty with no exception.